RecordDocumentViewModel still imports the ETRIMP_IntegrationPlat namespace, probably only to look up its hidden strings by number. We want the view model to get those strings without that import, so it builds and reads clearly on its own, matching the other view models.

Today the file's using list includes ETRIMP_IntegrationPlat, and RecordDocumentViewModel, a partial class deriving from RCBaseViewModel, probably gets its numbered hidden-string lookups from there. The provider that actually serves these strings is odhfId6bTnXywlA2FQ8.HeciA96vl6Zybd49vbb.b1uqHlraF03, whose names are unclear. I will drop the import and add a small private static GetString(int id) that passes straight through to that provider. The same pass-through is going into several sibling view models, and another file loses the same using.

RCBaseViewModel is also gaining a protected DecodeString that does the same thing, and I could call that instead. I still prefer a local private helper, so this partial class's lookups do not hinge on the base class; the cost is a few duplicated lines. Per its comment, the provider returns string.Empty, so callers must handle empty text. Any other use of ETRIMP_IntegrationPlat in the rest of this partial class still needs a check. A test should confirm the file builds without the import and that GetString returns exactly what the provider returns for a given id.